The jetpack-run tests for Comparison Jones, Sea Run and Meteor Run never press the fly button, so lifting the mathling goes untested. On the Sea and Meteor runs the button is not even wired. All three runs should be checked with a real press, and their expected results should still hold.

Today the shared setup wires the fly button only for Jones, copying its character and animator onto `jones.flybutton`. The other two runs keep a bare `flybutton` object. The test helper `L1Games.JetpackRun` goes through five questions without touching the button. Now the setup puts Jones's fly-button script on every run's button object and wires it to that run's `character` and `characteranim`, with its pressed look hidden. The helper presses and releases the button once on question 1 and asserts the body's upward velocity is above zero. For Jones the press targets `flybutto`; for the others it targets `flybutton`. The mathling goes up in lane and is submitted as before, so the lane outcome should stay the same.

The press changes what the run posts. The expected result strings in this test class have to move. Jones becomes "15975" instead of "15976". Sea Run and Meteor Run become "16537" instead of "16539". The planet IDs stay as they are. These three asserted strings pin the full pressed path, together with the helper's velocity check.